Saving a master shortcut does not save what the user entered. The update routine in the shortcuts data access class takes no input and always sends empty values for direction, caption, restricted flag and modifier keys. Callers need to pass the shortcut's real values so that edits reach the database.

Right now MasterShortcutsDA.Update() has no parameters. It opens the connection, sets the command to a stored procedure and binds @mst_direction, @mst_caption and @mst_modifierkeys to empty strings. It also binds @mst_isrestricted, a Bit parameter, to an empty string, which probably cannot be converted to a bit and may fail at execution. Nothing the user enters can ever reach the procedure. The simplest fix is to add one argument per stored-procedure parameter and bind each value directly. The restricted flag becomes a bool, so the Bit parameter gets a proper boolean.

I am keeping the existing sizes as they are: 120 for direction and caption, 33 for modifier keys. The method still returns null, and I leave that unchanged. A null string argument may need mapping to DBNull, and that needs a look. Every existing caller of Update() has to be updated to pass the values. A test should confirm that the stored row matches the arguments, including both true and false for the restricted flag.